The wait-for-a-file loop exists twice in the test suite. PrintingTests has it as a private helper, and the folder-watch test in ConvertFolderTests copies it inline with a shorter timeout. Tests that wait on an output file should use one shared wait with a single timeout, so the waits stay consistent.

Right now PrintingTests has a private Shared Arrived helper. It polls IO.File.Exists every 200 ms, stops once the file exists or more than 60000 ms have passed, and returns whether the file exists. The folder-watch test in ConvertFolderTests does the same thing inline with its own Stopwatch, but gives up after 30000 ms and never uses the result. Both test classes probably derive from ProgramTest, which already holds Shared helpers like Pages and the dialog-button Click. So I will move Arrived there as Protected Shared, keep the same body and 60-second limit, and document it.

After that I delete the private copy in PrintingTests and replace the inline loop in the watch test with a call to Arrived. That raises the watch test's wait from 30 s to 60 s, which is fine for a slow machine. That test ignores the return value. It relies on the Pages assertion that follows, so a timeout still fails there.

No new test is needed. The existing printing and watch-folder tests cover the helper.